When the rate-us prompt is dismissed with "Never" without "Yes" having been pressed first, the question text can end up at the wrong font size the next time it is shown. Closing the prompt through any path should leave the question's text size unchanged unless Yes actually shrank it.

The close routine in the rate-us manager hides the panel and its button groups, then always sets RateText.fontSize back to _rateTextSize before opening the game panel. From the comment I'm adding, _rateTextSize probably only gets a value when RateUsYesClicked shrinks the text and saves the original size. If the user goes straight to "Never", that field still holds its default, and the unconditional restore writes that default into fontSize. The question is then broken, or drawn at the wrong size.

I don't want to start capturing the size on every open. That would touch more paths. Instead I'll restore only when _rateTextSize is greater than zero, which means Yes stored a real size. I still need to check whether the field is reset after a restore. If it isn't, a later close would reapply a stale value. The test opens the prompt, records RateText.fontSize, presses OnNeverShowClicked, waits for the Game panel, and asserts the size is unchanged.